The boot scene that the headless test host builds has no message popup or loading popup prefab on the popup manager. Any flow that shows a message or a loading spinner, such as server errors, waits, or battle and guild actions, has nothing to spawn and fails under test. The boot scene should provide both prefabs, wired to the parts those popups use, so these flows run end to end.

BootScene puts the scene's objects together by hand. For the popup manager it creates V2Container, V2Background with a tk2dTiledSprite, and V2Blocker. It never sets MessagePopupPrefab or LoadingPopupPrefab, so anything that instantiates them gets a null. A MessagePopup needs its Message text. A LoadingPopup needs Message and LoadingWheel. I will give the first a TextMeshPro, and the second a TextMeshPro plus a tk2dSprite. They carry no art, only the references the scripts touch.

A prefab in a real scene is an asset that never runs on its own, so it should not be an active object in the scene. Making it a plain active object would let its Awake and Start fire at boot and show it at once. Instead I will add a small generic helper. It creates a GameObject named after the component type, deactivates it before adding the component, and parents it under managers, so it lives as long as the managers object. Probably instantiation copies it inactive, and the popup code then activates the copy; I still need to check how the popup manager shows instances. A test should open a message popup and a loading popup through the manager and check that they show their text and that the boot-time objects stay hidden.